A local flytrap clone will not bite this client's own player if that player already has any Injury. The guard meant to skip repeat bites on an already-caught victim should not make a merely hurt player immune. The trap should still bite, drag and chew them.

The local OnCollide patch for VenusFlyTrap treats "already caught" as "the character's Injury status is above 0.001". The idea was that a repeat bite aims at the victim's own view, Photon drops it, and the head freezes. But Injury comes from many things besides the trap. So any player who took fall damage, or anything else that injures, walks past the flytrap untouched. The real signal for "already holding someone" is on the trap itself, so I'll check `__instance._isMunching` instead of the victim's afflictions. That keeps the repeat-bite guard and stops it depending on unrelated health state.

In the client test for Job 12, I'll add Injury of 0.2 to Me before moving the player onto the trap. Then it must still assert that `_targetPlayer` becomes Me, that the trap drags and chews, and that it releases when the web wears off. That pins down that prior injury no longer blocks the bite.